The OCSP certificate check method exposes an out parameter whose name is misspelled as "Verivy" instead of "Verify". It shows up in IntelliSense, in the generated documentation, and for any caller that passes the argument by name, so the public surface looks careless and the name is awkward to search for. I want the parameter to be spelled correctly everywhere inside the method, with its behaviour unchanged: the same return values and the same status messages in every success, failure and exception path.

VerifyOcspCertStatus takes a BridaVia.Certificate and an OCSP URI. It reports its outcome two ways: through a bool return and through an out string that carries a human-readable status. That out parameter is called strVerivyStatus. The method assigns it in every exit path. It is cleared to string.Empty at the top of the try. It is set for an empty HTTP response, for a non-successful OCSP response status, for a bad verification status, and for a certificate that is not GOOD. It is set on the GOOD path, which returns true. It is also set in both catch blocks, the one for BridaVia.DsException and the general one for Exception.

The problem is only the spelling. Nothing in the logic is wrong. Because the parameter is public, the typo leaks to callers, so the fix is a straight rename to strVerifyStatus.

I'm renaming instead of adding a correctly spelled overload, because an overload would leave the typo in place and double the surface for no gain. A plain rename is enough. In C#, renaming a parameter does not change the method signature for positional callers. Callers that write `out x` keep compiling, and binary compatibility is unaffected. The one thing that breaks is a caller that uses a named argument, as in strVerivyStatus: out s. Other files are not being touched, so I still need to search the project, and any consumers I have access to, for that named form. I expect none, but it needs checking.

Inside the method I have to update every assignment. C# requires an out parameter to be definitely assigned before any return, including returns from catch blocks. If I miss one spot, the compiler reports an unknown identifier, which makes an incomplete rename easy to catch. The format strings and their arguments stay exactly as they are, including the Ukrainian messages and the "Сertificate" literal. That literal looks as if it begins with a Cyrillic letter. I'm not changing it here so the rename stays purely cosmetic. The string.Format call that concatenates Environment.NewLine also stays as it is.

For testing, the existing behaviour is what needs pinning down. A test should call the method positionally with an out variable and check two things for each branch it can reach: the bool result and the message prefix. For example, an unreachable OCSP_URI should give false and a message beginning "HTTP error" or the generic OCSP request error text. A known good certificate against a working responder should give true with the "status=" text. A compile-level check that the parameter can now be named strVerifyStatus would confirm the rename itself.